Clicking the "AR模板" object locks the light panel's controls, and clicking any other object should give them back exactly as they were just before. Today that restore can be wrong. Once a control has been remembered as enabled, it stays remembered that way even if it was disabled before a later template click, so the next non-template click can turn it back on when it should stay off. The same lock-and-restore appears in the compile and 3D text panels. In the 3D text panel, two template clicks in a row leave its controls stuck disabled. Restoring should always reflect the most recent real state.

When "AR模板" is clicked, the handler saves each control's interactable state into fields such as colorButtonshow and typeDropdownShow, then disables the control. It saves by OR-ing the current value with the saved one. The OR protects against a second template click in a row, where every control is already false and would overwrite the saved state. But it also means a saved true can never become false. Suppose a control was enabled, got restored, and was then disabled by other code (for example an attribute change event). The next template click still keeps true, and the following non-template click re-enables a control that should stay off.

I want to save exactly once per run of template clicks. I'll add an isTemplate flag. A template click records the current states only when the flag is false, then sets it. Every non-template click clears the flag before restoring. This drops the OR, so a saved value always equals the live state at the first template click. Repeated template clicks leave the saved values alone. The flag starts false, so the very first template click saves. I could compare against the object clicked last instead, but a boolean is all this needs.

CompileUI and Text3DUI use the same pattern and need the same flag. Text3DUI currently overwrites without an OR, so a second template click saves all false. A test should click the template, possibly twice, then a normal object such as 图片. It should assert that the color button, the type dropdown and the Text3D ContentInputField come back interactable, and that controls later disabled by an attribute change stay disabled.